In the pharmacy admin's interface configuration, right-clicking the Authorization Code box under Mono shows the generic Cut/Copy/Paste menu instead of the code's own menu. That means "Select from a User..." and "Display User assigned to this Code..." cannot be reached, so an administrator cannot pick a user to fill in the code. The right-click on Authorization Code should open the code's own menu under Mono. Picking a user through "Select from a User..." should put that user's id in the box. The existing advanced-configuration test should cover this so the menu does not quietly regress.

The test's runner currently opens the pharmacy's profile and selects the tpConfig tab. It presses "Settings..." and reads the saved interface configuration back through PharmacyInterfaceConfigCommand.GetConfig. It returns the file monitor folder plus the DelaySeconds fragment. Nothing in it touches txtAuthCode, so the broken right-click has no coverage.

The cause is Mono's TextBox. It keeps its built-in Cut/Copy/Paste menu in its ContextMenu and shows that menu ahead of any ContextMenuStrip. The Authorization Code's strip, with its two user items, therefore never appears. The fix on the screen side is to set txtAuthCode's ContextMenu to null once the profile is built, next to where the Settings button is added. Removing that built-in menu lets the WM_CONTEXTMENU handling reach the ContextMenuStrip. Rebuilding the code's menu as a classic ContextMenu would also work, but it duplicates existing handlers, and clearing the stray menu is the smaller move.

The test has to show which menu a real right-click opens, not just check that the strip holds items. I send WM_CONTEXTMENU straight to the box through Control's non-public WndProc, with lParam -1, the keyboard-style position, so no mouse coordinates are needed. I record what opens from two sources.

First, I fetch the TextBox's private "menu" field by reflection and hook its Popup. If Mono's edit menu still pops, the hook writes "Cut/Copy/Paste" into the result and clears the menu's items so it closes at once and does not block. Fetching that field up front also assumes the field exists; if it does not, the test fails at that point, which is acceptable since the test targets Mono.

Second, I hook the ContextMenuStrip's Opening event and join its item texts. After the message I close the strip. Then I register a WhenShown handler for SelectItemFromListDialog that chooses "pharmacyadmin" in cboItems and presses OK. Finally I click the strip's first item, "Select from a User...". The result is the existing folder-and-delay string plus the opened menu's item texts plus code.Text.

That result pins three things at once. The item texts must equal "Select from a User...,Display User assigned to this Code..." with no Cut/Copy/Paste prefix, which proves the strip opened and the edit menu did not. The code box must then hold the picked user's id, 0b6e8d3c-5f2a-4e71-8c9d-3a4b5c6d7e01, which I probably need to confirm matches pharmacyadmin's seeded id. The original settings check stays in the same assertion, so a regression in either feature fails the test.